The `Core` property setter on the CAM view casts its value to `CAM` even though the value is already that type. This is noise that analyzers flag and that hides intent. The setter should pass the value straight through, with no change in behaviour.

The `Core` wrapper property on `CAMView` is typed as `CAM`, so `value` in its setter is already a `CAM`. Casting it again before `SetValue(CoreProperty, ...)` changes nothing, because `SetValue` takes an object and the dependency property is registered with `typeof(CAM)`. Dropping the cast gives the same stored value, the same `PropertyMetadata`, and the same `OnPropertyChanged_Core` callback. Null still works, because the registered default is null and a null `CAM` goes through unchanged.

The getter's cast from `GetValue` is needed, since `GetValue` returns object, so I leave it alone. The double cast in the callback, `(CAMView)(object)d`, is odd, and a pattern match would probably be cleaner, but I'm keeping this change to the setter. The other files in this cleanup probably need the same redundant-cast fix, which still needs a look. A test only needs to confirm that assigning a `CAM` to `Core` still raises `OnCoreChanged` and that reading it back returns the same instance.